Saving a user group with an unknown user leaves things half done. When I create a group and one of its listed users does not exist, I get the "does not exist" error, but the group has been created anyway, maybe with only some of its members. When I update a group the same way, its name, description and active flag have already changed and its old membership is partly or wholly gone. A save that fails should change nothing. The group and its members should stay exactly as they were, so that fixing the list and trying again is straightforward.

Right now the create and update methods first write the Groups row, then call setUsers. setUsers deletes every GroupUsers row for the group and inserts the listed users one at a time, using an insert-select against Users. When an insert affects no rows, it throws ArgumentException for that user. By then the group row is written, the old memberships are deleted, and any users earlier in the list are inserted. Nothing rolls this back, so the failure leaves a partial state.

I want every check done before any write. setUsers will first look for the first listed user that has no row in Users, using a Scalar "select 1" that returns null when the user is missing. If it finds one, it throws with the same message as today. Only after that does it delete and re-insert the memberships, now with plain values inserts. I also move the setUsers call ahead of the Groups insert or update, so a bad user list stops the whole save before the group row changes. A null Users list still counts as empty, which clears the membership. Wrapping each save in a transaction would also work, but a check before writing is simpler. On create, the membership rows are now written before the group row. I need to check that nothing in the schema needs the Groups row to exist first, such as a foreign key from GroupUsers. A duplicate user in the list behaves as it does today.

Tests should cover two cases. Creating a group with one unknown user among valid ones throws ArgumentException naming that user, and afterwards no group with that id exists. Updating an existing group with an unknown user throws and leaves its name, flags and original members unchanged.